When no ranked table has a free seat, the player opens a new room, but it is created with whatever rules the static Dealer fields happen to hold. It may carry settings left over from an earlier game and the wrong winning score. The new room should use the quick-match rules and the chosen match's score, so opponents who join play the intended game.

Right now OnPhotonRandomJoinFailed calls CreateRoom directly. Nothing resets Dealer beforehand, so values such as WINNING_SCORE and WINNING_HANDS are stale from the last game or menu. The room properties, probably including "WS", are then wrong. CTRoomManager already has SetQuickMatchRules, which overwrites those static fields with fixed values. I will make it public and call it first, rather than copy its assignments here. It sets WINNING_SCORE to 300, so I then override the score for the chosen match type. Long and short matches take matchScore from PlayFabControls.multiplayerMatches under "LongGame" or "ShortGame". The free match has no catalog entry, so it needs a named 150-point constant that matches what the lobby offers.

The multiplayer test for the 200-point short ranked match should check both "RP" (RANKEDTOURNEY_SHORT) and "WS" (200). That assumes the ShortGame entry's matchScore is 200, which probably holds, but I still need to confirm it. A test of the free path would also help.